The FMD serialization routine in the UareUsdk namespace stores several byte arrays in single-use temporaries before appending them to the output list. This adds clutter and makes the layout harder to read. The code should be tidied without changing the bytes it produces.

Right now the method builds a List<byte>. It starts with the four-byte header 201, 0, 0, 0. It then appends the BitConverter bytes of (int)fmd.Format, then the length of the UTF-8 encoded fmd.Version, then the version bytes, and last fmd.Bytes. The format bytes and the length bytes each go into a local that is used once and then dropped. I want to pass those BitConverter.GetBytes calls straight to bytes.AddRange, the same inline cleanup the other files in this change are getting.

I keep bytesVer as a local because it is used twice, once for its Length and once for its contents, and encoding it twice would be wasteful. The order of the appends, the byte order BitConverter gives, and the return of bytes.ToArray() all stay as they are. A test should serialize a known Fmd and check the result byte for byte against what the method returns today: header, format, version length, version, data.